The StringPointer helpers in Module1 (SetPointer, GetPointer, DetachPointer) each declare a `result` local, assign to it and immediately return it. That adds noise and makes these tiny accessors harder to read. They should return their values directly, with exactly the same behavior.

Right now SetPointer writes `_Ptr` through `*(sbyte**)self` and returns `self` by way of a `result` temporary. GetPointer copies the dereferenced pointer into `result` and returns it. DetachPointer reads the pointer into `detached`, nulls the slot, copies `detached` into `result` and returns that. None of these temporaries does anything. I'm removing them and returning the expression or existing local directly. In DetachPointer I keep `detached`, because the read has to happen before the slot is cleared. Returning `*(sbyte**)self` after the null write would be wrong.

This is purely a readability change. Semantics, signatures and ordering of side effects stay the same, so no callers need updating. Existing tests should still pass. A useful check is that DetachPointer returns the old pointer and leaves the stored value null, and that SetPointer returns the same `self` it was given.